The "list email errors" tool looks up each line of the email errors file in the families table's `email` column. Addresses now live in `RP1_Email`, so a lookup only works after someone copies the column over by hand. When no line matches, the tool crashes instead of just reporting the misses. The gender cleanup also turns children already stored as "Boy" into "Girl". All three should work correctly.

The email-errors routine builds a LIKE query against `families.email` for each line. If a row matches, it appends that row's ID with a leading comma. If not, it shows "cannot find" plus the line. The LIKE query should look at `RP1_Email`, where the addresses are now kept. The existing comment already warns about the crash: when nothing matches, `emails` is empty and `Substring(1)` throws. Even if it didn't, "ID in ()" would not be a valid query. The simplest fix is to return early when `emails` is empty, after the per-line "cannot find" messages have already shown. Inventing a dummy ID would be worse.

In the gender update, `tRep` is upper-cased, and only "B" or "M" become "Boy". A value that is already "Boy" upper-cases to "BOY", falls to the else branch, and is rewritten as "Girl". Adding "BOY" to the condition keeps reruns idempotent for boys. Everything else still becomes "Girl". The tests should set a child to "Boy" before running the cleanup and check it stays a boy. They should feed an unmatched address and expect only the "cannot find" message, with no exception. They should also drop the manual copy into `email` and still find the right family.